The enum member names used by the chart renderers have drifted from file to file. One file compares against AreaDesignType.Plain, others against Normal or Flat. The default column width shows up as Special, Static, Normal or Fixed. The no-stack value appears as StackType.NoneStack, StackType.Normal or StackedType.NoStack. Since each of these names one shared default, the code no longer builds consistently and is hard to follow. Every renderer should refer to the same enum values for default fill, default width and no stacking, and rendering should not change.

In this special-chart renderer, bars get a solid FillRectangle with tempSol when the design type is AreaDesignType.Plain and a gradient fill when it is Gradation. The width helper forces valC to 1 when the chart is 3D, when it is a Gantt, or when StackType differs from NoneStack. It takes 3/5 of the unit pixel split across valC. For the Special width type it caps that at Figures.ColumnValueRecWidth. The tight branch uses temp / valC - 2, or 7/9 of the row in 3D stacked mode. The renderers elsewhere write the same three defaults with different member names. The shared enums are being settled on AreaDesignType.Default, ColumnWidthType.Default and StackType.None, so this file has to follow.

The fix is a straight rename at each comparison. Plain becomes Default in both fill sites, the first-layer one and the later one. Both NoneStack checks become StackType.None, and Special becomes ColumnWidthType.Default. I am not adding aliases or mapping helpers, because a single name per meaning is the whole point. Nothing in the arithmetic changes: the 3/5 share, the cap, the minus 2 and the 7/9 rule all stay as they are. The "Special width" comment above the cap is now stale and I should update it.

I still need to check that every other renderer and the enum declarations use these same names, and that no serialized or designer setting stores the old member names. A good test renders a default-design, default-width, unstacked column chart, in both 2D and 3D, and confirms the bar widths and solid fill match what the chart produced before.